Prices for products that have no sub-SKU (a null ID_SKU_MENOR) never come back from the catalog price queries. The join that selects the current price row requires ID_SKU_MENOR to match, and in SQLite a NULL never equals NULL, so every plain SKU silently ends up priceless. The second query also loses rows when the validity start date is null. Plain SKUs should resolve their current price exactly as sub-SKUs do.

Both price queries in this class pick the "current" price by building a grouped subquery X over the price validity rows. That subquery is keyed by ID_SKU, ID_SKU_MENOR and ID_TAB_PRECO, and it is then joined back to V on those keys plus the validity dates. The join uses plain equality on ID_SKU_MENOR. A product without a sub-SKU carries NULL there, so X.ID_SKU_MENOR = V.ID_SKU_MENOR evaluates to NULL and the row drops out of the join. In the second query, which is wrapped as P and left-joined on ID_SKU, this means the product still appears but with no price. The same thing happens in that query whenever DATA_INI_VIGENCIA is null.

IFNULL on both sides with a sentinel would work. That pattern is already used for DATA_FIM_VIGENCIA with '999-01-01'. But it needs a value that can never be a real key, and it looks clumsy on an ID column. SQLite's IS operator is a null-safe equality: it is true when both sides are NULL and behaves like = otherwise. So I can switch ID_SKU_MENOR to IS in both joins, and DATA_INI_VIGENCIA to IS in the second. The DATA_FIM_VIGENCIA comparison already handles nulls through its IFNULL, so I leave it alone. IS is SQLite-specific syntax, which is probably fine since IFNULL ties these queries to that engine already.

A test should seed a SKU with a null ID_SKU_MENOR and one valid price row, and assert that both queries return that price. It should also assert that a SKU that does have a sub-SKU still matches only its own row. For the second query, a row with a null DATA_INI_VIGENCIA is worth covering too.